The RTC calendar-write test only covers a valid date. We also need to know what happens when a write box is left empty. An empty box is sent as 0, and month 0 is not a real date. The test should show that the board refuses such a write, reports "RTC Write Calendar NG", and keeps polling normally. After that, a corrected write should still succeed.

Right now WrittenCalendarComesBackInTheReadBoxes fills every RTC write box with a valid value, month "01" included. It clicks Button_Write_Calendar, expects "RTC Write Calendar OK", and waits until the read boxes show "3001020304". Nothing checks the rejection path. An empty box becomes 0, and the board should turn down month 0 without breaking the session. I want that case pinned down here, not in a separate test, because the valid write that follows shows the board still accepts commands once it has refused one.

So I start with the month box empty and expect the click to return "RTC Write Calendar NG". Then I wait until TextBox_MsgLine reads "Polling OK" and the button is no longer green, which shows the refusal did not stall polling or leave the button highlighted. After that I set the month to "01" through T.SetText and keep the existing OK assertion and read-back check unchanged. I should probably confirm that the other code really maps an empty box to 0 and that the board answers NG for it, not an error.